The field holding the single-instance mutex name is called `_appGuid`, but it holds the plain string "AdCal.exe", not a GUID. The name misleads anyone reading `Main`. It should be renamed to say what it is, with no change in behavior.

Right now `Main` creates a named `Mutex` from the static field `_appGuid` and uses `WaitOne` with a zero timeout so a second instance of the calendar exits at once. The value is the literal "AdCal.exe". The field name suggests a GUID, so a reader might think the mutex name is unique to the app or generated in some way. It is neither. I want the name to describe its role, so I'll call it `_appMutexName`. I'll keep the string value exactly the same. Changing it, for example to a real GUID, would alter the kernel object name, and an old and a new build running side by side would no longer block each other.

This is a private static field, so the rename should only reach its declaration and the `new Mutex(false, ...)` call in `Main`. I'll still search the class for any other use of `_appGuid` before I build. No test logic changes. The existing single-instance behavior is the thing to re-check: a second launch should still quit without showing anything.